The designer code for the combo box control is hard to read and carries noise that does nothing. A local variable is named in all caps. The design-time text is built inside a try/catch whose only action is to rethrow. The handler behind the "属性生成器..." designer verb is called Create, which says nothing about what it does. I want this tidied so the code reads clearly, in step with the same cleanup across the sibling designer classes. The rendered preview HTML and the behaviour of the verbs must stay exactly as they are now.

Today the design-time HTML builder formats an outer div with the fore colour, back colour, width and a height of Height plus 5. It stores the width in a local named WIDTH, which is already a string, and then calls ToString on it again when passing it to string.Format. The inner text div is formatted inside a try block whose catch on System.Exception only does `throw;`. That rethrow keeps the stack trace, so the wrapper has no effect at all. The designer verb "属性生成器..." is wired to a method called Create. That method builds a WebComboxComponentEditor and calls EditComponent on base.Component. So the name hides that it opens the component editor.

My plan is to rename WIDTH to width and pass it straight to the format call, since a second ToString on a string returns the same value. I will drop the try/catch and keep the comment that the text goes in unescaped, because that comment still describes the code. I will rename Create to onComponentEditor to match the existing onAbout verb handler, and update the EventHandler in the verb collection to match. I could have wrapped the exception in something more useful, but the other designer in this cleanup just removes the empty rethrow, so I keep them consistent.

Nothing else in this file has to change. Create is a private, non-public member, so probably only the verb collection refers to it, but I will search the project to be sure before renaming. Edge cases stay as they were. Width still has no unit in the style. The text cell width is still Width minus 23. Text with braces in it passes through as a format argument, not as the format string. A test should render the design-time HTML for a set width, height, colours and text, and check it is byte-for-byte the same as before. It should also check that invoking the first verb still opens the component editor.